In Change_Heresy_By_Buildings_Type, the local collection is named `list`, which says nothing about what it holds. The same goes for vague locals like `temp`, `num` and `prefab` in other card scripts. Rename them to describe their contents, leaving behaviour exactly as it is, so the card logic is easier to read and review.

RealPlay walks PlayerState.Instance.CardHistoryEver. It collects each building card whose reference is not already in the collection, then passes the count to Skill.ChangeDetermination. Repeat plays of the same object therefore count once, as the comment says. The only problem is the name `list`. It describes the container type, not what it holds. I rename it to `buildings`, which matches the CardType.Building filter and makes the final count read as "number of distinct buildings."

I considered also switching to a HashSet or LINQ Distinct. I'm keeping the List with Contains because this is a pure readability pass and the reference-equality semantics must stay identical. The same renaming applies elsewhere: `temp` becomes `cards`, `num` becomes `index` or `oldCount`, and `prefab` becomes `cardFace`. The PlayCanvasController parameter `Cards` shadows the field, so it becomes `cards`. A test should confirm the determination change still equals the distinct building count, including duplicate plays of one object.